The editable value view model behind the overcut unit picker cannot be built from the host's native model, so the overcut unit view models that derive from it cannot be wired up. Disposing it a second time also tears its native collection observers down again after their records are freed. It should construct from the native model pointer and tolerate repeated Dispose.

Right now EditableValueViewModel declares readonly m_spStandardValuesObserver and m_spRecentValuesObserver, but nothing builds them from a host model. DisposeEditableValue always calls NativeMethods.ReleaseCollectionObserver on each observer and then reset, even if it has already run. The derived EditableEnumValueViewModel and EditableOvercutUnitViewModel now pass an IEditableOvercutUnit pointer down, and NativeViewModelBase takes that pointer and sets m_pModelProxy. So I need a protected constructor that forwards the pointer to the base and assigns the readonly fields there. Because the base constructor runs first, I can create both CollectionObserverHandle instances from m_pModelProxy. The two ObservableCollection<OvercutUnit> instances start empty. Derived types fill them through AddCollectionValue.

The enter key and delete commands have no callbacks here, because the host's editor answers them. I still register DestroyEnterKeyCommandProperty, so teardown clears that property. RegisterPropertyDestroyer already skips duplicates.

In DisposeEditableValue I return early when m_IsDisposed is set, so a second call never reaches freed observer records. I still need to check where this class sets m_IsDisposed, so that the first dispose actually marks it. A test should construct the view model, check that both collections are empty, dispose it twice, and confirm that each observer is released only once.